The chart's background grid is wrong in two ways. If the control is removed and added back, Loaded fires again and a second copy of the grid lines is drawn on top of the first. The horizontal lines are also solid or dotted in the wrong places: the line chosen is one interval off from the value it marks. The grid should be drawn once per load and be styled correctly.

DrawBackGround runs from DeviceLinkAdjustLutLineChart_Loaded and only adds polylines to BackGroundCanvas. Nothing clears the canvas first, so every later Loaded adds another full set of lines. The existing comment even admits this. The simplest fix is to clear BackGroundCanvas.Children at the top of DrawBackGround, so every call rebuilds the grid from scratch. I prefer this to guarding Loaded with a flag, because a rebuild also keeps the grid correct if the sizes or values change between loads. This assumes nothing else puts children on that canvas, which I still need to check.

For the dash style, a horizontal line with i > 1 is treated as marking (CanvasYMaxValue − offsetModY) − (i − 1) × CanvasIntervalValue. It is solid when that value is a multiple of 100 or zero. When offsetModY is zero, the lines seem to sit at whole intervals, so line i probably marks i intervals below the max, not i − 1. With the defaults, the second line should mark 100 − 50 = 50, not 75 as the comment says. So when offsetModY is zero I'll use i instead of i − 1 in both parts of the condition, and leave the non-zero offset case unchanged. I'll also update both comments. A test should check that loading twice leaves the same number of canvas children as loading once, and that with zero offset, each solid line falls exactly where its marked value is a multiple of 100 or zero.